The record classes check whether an id or key is set through several differently named helpers: `RecordBase.IsSet`, `RecordEditForm.IsSet`, `RecordEditForm.IsValidKey`, `IsValidGuid` and `IsValidTimeChartId`. Some of these live on a form class rather than on the record base. ResultArea should check ids in one consistent way that matches the rest of the record layer, so the intent is clear and the checks stay uniform.

ResultArea currently calls `RecordBase.IsSet` in four places. It uses it to tell whether `LabelDataId` is set, to fall back to 2005-01-01 when `ModifiedDate` is unset, to pick tasks with no `ProjectId`, and to decide whether `GetDefaultResourceGuid` should fall back to the category when `DefaultResourceId` is unset. Sibling code uses other names for the same check, so I'm moving these calls to `RecordBase.IsValidId`. That keeps the class in step with ResultAreaBase, Wish and MetricCollection, which are being switched the same way.

I'm keeping this a rename and not changing any logic, so each negation stays where it is. The one call that needs care is the `ModifiedDate` check, because it passes a `DateTime`, not a Guid. `IsValidId` must accept that and treat a default or unset date as not valid, the same way `IsSet` did, or the 2005 fallback breaks. That still needs a look in RecordBase. A test should pin down that an empty Guid and a default DateTime both count as not set, and a real value counts as set.